The holiday list report page (PayMast/HolidayListReport.aspx) creates its holiday data object from SpineAttendance.Holidays. The holiday queries the report needs, such as the holiday list of a calendar over a period and the optional-holiday count and detail reports, now live in Common.Holidays. The page should use that class so it builds and its report and calendar dropdown load the holiday data correctly.

The page keeps a field objHolidays typed as global::SpineAttendance.Holidays. It creates that object twice from Session["Provider"]. The first time is in getEmpCalender, which fills ddlEmpCalender through GetDistinctEmpCalender(""). The second is in the show-report path, which runs after validateData. The holiday queries the page relies on, GetHolidayList and the optional-holiday count and detail reports, are defined on a partial Common.Holidays class. So the page should point at that type. I will change the field type and both constructor calls to global::Common.Holidays. A using alias would also work, but the code uses fully qualified global:: names everywhere, so I keep that style. I still need to confirm that Common.Holidays has a constructor that takes the provider string and a GetDistinctEmpCalender method. Those would be in another part of the partial class.

The culture-dependent Convert.ToDateTime next to the invariant "dd-MMM-yy" check in validateData stays as it is. This change does not touch it. A test should open the page and check for "Holiday List Report". It should post back report type 1 for 01-Jan-26 to 31-Dec-26 and confirm that the SQL log contains "FROM Holidays", "HolidayDt BETWEEN" and 2026, and that the page shows "No details available". It should also check that a blank from date, and one given as "2026-01-01", produce their validation messages.